Several tests check what the API wrote to the audit database, and each one repeats the same steps: open a connection, build a parameterised command, add the email GUID, run a reader, assert that a row exists, then pull and check each column with typed getters. The repetition buries what each test actually expects and makes new audit checks tedious to write. I want a test to look up one audit row for an email and assert on all of its columns in a single comparison, while still failing when no row exists.

Today the fixture only gives tests a way to open a connection to the audit database, using the first connection string in WebConfig. Each test that checks the audit log then writes its own nested using blocks for the connection, the NpgsqlCommand and the NpgsqlDataReader. It adds the "g" parameter, asserts that Read returns true, and reads the columns with GetInt32, GetBoolean or GetDateTime. Two tests follow this pattern: the one that checks TotalErrors together with isSubjectValid, and the one that checks EmailSendStatus and the three dialog timestamps. The second test already works around the noise by packing its three DateTimes into an array for a single Assert.Equal.

All of these tests share one shape: a query keyed on the email GUID that must return a row, followed by checks on the selected columns. So I'll put the whole round trip in the fixture. It will open and dispose the connection and command itself, bind the GUID to @g, assert that a row is present, and return the row's values as an object array taken from GetValues. Tests can then compare that array against an expected object array in one Assert.Equal. I'm removing the connection-opening helper rather than keeping it beside the new one, because handing out an open connection leaves disposal to every caller. A single place that owns the connection's whole life is simpler. Any other caller of the old helper still needs a look, since it has to move to the new one.

The main risk is that comparing boxed values is stricter than calling typed getters. GetInt32 could read a column that GetValues returns as some other integer type. If TotalErrors comes back as a long, a boxed int 1 will not equal it, so the expected literals have to match the CLR types Npgsql gives for these columns. Since the existing code reads the column with GetInt32, an int is probably right, but that is worth confirming against the schema. Booleans box as bool, which is fine. For timestamps, DateTime equality ignores Kind, so the literal DateTimes compare correctly whether Npgsql returns them as Unspecified or not. A NULL column would come back as DBNull and fail the comparison, which is acceptable because these tests expect values.

The "must have a row" behaviour needs to stay explicit. The helper asserts on Read, so a missing audit entry fails with a clear assertion instead of an error from reading an empty reader. I'll say this in a short doc comment, along with the fact that the query must use @g.

The two rewritten tests should pin down the same facts as before. For the first: exactly one total error and a subject marked invalid. For the second: send status true, dialog start at 9:00, dialog end at 9:02 and user actions starting at 9:01 on 6 May 2024, in that column order. Because arrays are compared element by element, column order now matters, so the expected arrays must follow each SELECT list exactly.